The DXF import plug-in no longer compiles against the current CyGUI and core APIs. Entity classes still reference old behaviour-flag names, old text-modification and margin-style names, and namespaces that are no longer needed. Single-line text is also rotated wrongly because the angle is converted as if it were in degrees. Imported entities should build, display, select and snap correctly again.

In the single-line text entity, the constructor runs textEnt.Rotation through Util.DegreesToRadians before storing it in mAngle. The engine reports that rotation in radians, as it does every other angle in its API, so the value gets converted twice and imported text ends up barely rotated. The fix is to assign textEnt.Rotation to mAngle directly. I'll keep the comment beside it but reword it so nobody brings the conversion back.

CreateV2DObject builds its flags from Selectable, VirtualSpaceDependent and DrawZoomed. The flag set across the import entities should now be Visible, Selectable and Snapable. I'm using that same combination in every entity so imported geometry behaves uniformly, not picking a per-entity mix. That covers the entities that used Renderable/Interactive/Copyable, OpacityDependent/SelectionHighlight/Draggable, and Default. The usings for CyGUI.FormsConstruction and CyGUI.Forms come out of these entity files, since they are probably unused here.

Other files need related renames: Scale becomes ReScale, ClosedArrow becomes ArrowClosed, GetTextBoxDIN takes ref arguments, and the unit lookup goes through UnitType.Length. A test should pin down two things. Text imported with a known rotation gets an mAngle equal to the engine value with no conversion. Created objects are visible, selectable and snappable.